When a pic set or big image record has no themes, and the Themes collection is null rather than empty, converting it into its display model throws. Copying such rows to the clipboard from the PicSet and BigImage views throws as well. These records should show blank theme text and still load, copy and paste normally.

In this PicSet transform, ThemesText is built with string.Join("\r\n", ...). This happens once from entity.Themes when the model is created, and again from from.Themes when one model is copied into another. string.Join throws ArgumentNullException when the collection is null, so one record without themes breaks the whole transform. Themes itself is passed through as-is in both places, so null is probably a valid state from the data layer. The fix belongs at the points where the text is built. I check for null inline and use string.Empty for the text, and I leave Themes null instead of replacing it with an empty list. That way anything that tells "unset" apart from "empty" keeps working, and an empty collection already joins to an empty string.

The same pattern sits in the big image transform and in the clipboard code of the PicSet and BigImage views. Those views join with "," and then add a tab, so they need the same guard or a row without themes will still fail to copy. Tests should cover null, empty and two-item Themes for both the create path and the copy path. For the two-item case, check the "\r\n" separator in ThemesText. For the clipboard, check that the tab column stays in place.